When a new receipt is saved against a payment schedule, the instalments' paid amounts are only recalculated when the receipt is marked to pay all instalments. A receipt that pays a single instalment leaves the schedule's paid figures out of date. Whatever the receipt covers, one instalment or all of them, saving it should leave every instalment's paid amount matching the schedule's receipts, this one included, so that balances and later payments are correct.

Now, once a new receipt is saved, the code adds the waiver to dou_wave on the schedule line in dorvolio_ar_py_sd_det. After that it calls DORVOLIO_PRO_UPDATE_AR_PY_SD_PAY_ALL with the invoice (Param(0)), the decimals P_DEC_AMT_FOR, the new payment id PYID and the waiver. That call is guarded by K_PAY.Checked, so a single-instalment receipt never triggers the recalculation. The paid amounts on the instalments then fall out of step with the receipts recorded against the schedule. I could write a second, per-instalment update path in this form. But the procedure already takes the invoice and payment id, and by its name it looks like it reworks the paid amounts across the schedule. So the simplest fix is to drop the K_PAY guard and always call it after the waiver update, still only inside the new-receipt branch.

What I still need to check is whether the procedure really rebuilds from all of the schedule's receipts, not just spreading this one receipt over every instalment. If it only spreads the one receipt, a single-instalment payment would get applied in the wrong place, and the procedure itself would need changing. A test should save a one-instalment receipt with and without a waiver and check that each instalment's paid amount matches the receipts. It should also confirm the pay-all case behaves as it did before.